The owner dashboard has fallen out of step with the document and snapshot types it builds on. It still refers to document kinds Credit, Sale and Order, and fills the snapshot through parameter names such as AverageBill, Voided, Hours, OccupiedTables and OldestOpen. The shared model now appears to describe these differently, so the dashboard probably no longer compiles or reports correctly. It needs to match the current model. Voided documents should count against hourly and last-week totals. Open receipts should count as bills on tables. Every figure should land in the snapshot field that now carries it.

Right now the dashboard nets closed documents in two places. One is the per-hour bars built in `ByHour`, grouped by `ClosedAt.Hour`. The other is the `lastWeekToNow` running total, cut off at the current minute into the business day. Both use the same fold: a document of kind `DocumentKind.Credit` is subtracted and every other kind is added. Open documents are filtered to `Sale` or `Order` before counting distinct tables and summing the table total. The snapshot is then built with named arguments.

The document kinds and the snapshot's parameter list seem to have moved. The kind that reduces turnover is probably now `Void`. The single kind that sits on a table is probably `Receipt`. The snapshot's parameters are now `Average`, `Voids`, `ByHour`, `ByHourLastWeek`, `OpenTables`, `OnTables`, `Longest`, `KitchenWaiting`, `KitchenOldestMinutes` and `FailedSlipTables`. Other callers are being moved to renamed members in the same way, such as `PhoneMode.Own` and `DeviceKind.Screen`, so this fits a wider rename.

I want the smallest realignment. I'll swap `Credit` for `Void` in both folds, keep them identical to each other, and narrow the table filter to `Receipt`. One alternative is to keep both old names as aliases somewhere. That would hide the mismatch rather than fix it, so I'm not doing it. I won't touch the values being computed. The average is still turnover minor units divided by fiscal plus non-fiscal bills, and it is still zero when there are no bills. `LastWeekToNow` is still null when last week is empty. `Longest` is still null when there are no ages. Only the argument names change.

The comment above the table filter still talks about sales and orders. It probably wants rewording to say receipts, and I should check whether any other open kind could belong on a table. The folds only change the sign for one kind, so I need to confirm `Void` is really the only kind that should be negative now.

A test should pin down several things. A hour bucket holding a receipt and a void should net to their difference. The last-week-to-now total should include only documents at or before the cut and apply the same sign rule. `OpenTables` should count distinct `TableId` among open receipts only, and `OnTables` should sum only those receipts. Each snapshot field should carry the value that used to feed its old name, for example `FailedSlipTables` holding the alerts and `ByHourLastWeek` holding last week's bars.